The shop PC app is getting a new sub-namespace for its data-object classes, and that namespace's name matches the System type name `Object`. Forms that write `Object` in type positions would then fail to compile. They need to keep building, with no change in behaviour.

This form uses the `Object` type name in two places. One is the value type of the `paraDic` dictionary passed with `@_shop_id`. The other is both parameters of `Panel_MessagePanelClick`. The form sits in `TelsaVan.ShopUserPc.SubTabSubForm`. Once a namespace called `Object` exists under `TelsaVan.ShopUserPc`, name lookup walks outward through the enclosing namespaces. It finds that namespace before it reaches the imported `System.Object`, so `Object` no longer names a type. `String` is untouched by this, so it can stay.

I could write `System.Object`, add a `using` alias, or rename the new namespace. The C# keyword `object` is the smallest fix, and it always means `System.Object` however namespaces grow. The compiled types are identical, so the dictionary and the handler's delegate compatibility stay the same. Other forms and controllers that write `Object`, including casts like `(Object)` in notify calls, need the same treatment. The check is simply that the whole solution compiles.